Tests that answer Mono's open or save file dialog are unreliable. The dialog opens in whatever folder Mono remembers, or ~/Desktop, and when neither exists, pressing Open or Save only shows a message box. The file-dialog helper should answer the dialog reliably on any machine, including clean CI environments.

AnswerFileDialog waits for Mono's "DialogForm", finds the editable drop-down ComboBox, types the full path into it and confirms. That only works if the dialog's current folder exists. Mono's dialog starts in the folder it remembers in ~/.mono/mwf_config and otherwise falls back to ~/Desktop. On a fresh account or build machine both can be missing, and then Open or Save brings up a message box instead of accepting the path. The test then hangs or fails for reasons unrelated to the code under test.

I do not want to create ~/Desktop or edit the config file on disk from the tests. Instead, before the dialog appears, I set MWFConfig's "FileDialog"/"LastFolder" value to the target file's directory. MWFConfig is internal, so I reach it by reflection through typeof(Form).Assembly and call its static SetValue. That needs System.IO for Path.GetDirectoryName. The caller should pass a path whose directory exists. A test should open and save dialogs with no Desktop present and confirm that the chosen file is used.